When a genre selection that was saved with everything selected is restored, it is stored as an empty string, and Init then leaves every genre unticked. Restoring an all-selected filter should tick every genre again, the same as the "ALL" marker does, so users don't silently lose their selection.

Init clears every tick with PickAllClearAction and collapses every group with ExpandAllClearAction. It then branches on str. "ALL" calls PickAllSetAction, "#NULL" leaves everything cleared, and any other text is read as one genre per line. ReadyString apparently writes the empty string when everything is selected. So an empty str falls into the per-line branch, matches nothing, and ends up looking like nothing selected. I'll treat an empty str the same as "ALL" by adding str.Length == 0 to that condition. I could instead change ReadyString to emit "ALL", but settings already saved as empty strings would still restore as blank, so handling it in Init covers both.

A null str still throws at the Equals call, which happens before the length check. The doc comment needs to mention the empty-string case. A test should pin down that Init("") and Init("ALL") both leave every genre ticked, and that Init("#NULL") leaves everything cleared.